The stock tests run the stock screens against the shipped demo data, but they never check that those screens actually show the server's rows. The transfer detail grid, the product price search and the lists behind the main window's stock buttons could open blank or wrong and the suite would still pass. I want tests that confirm these screens list real data: the sending site's available quantity after what is picked, a product's selling price, and a known row in each of the stock take, bin setup, manufacturer, product movement and stock inventory lists.

Today the stock transfer test in StockJobsTests opens the transfer form, sets QuantityOrdered on the first two rows of dgSTDetail to 2 and 1, and closes it. It never reads anything back from the grid, so it would pass even if the grid's other columns were empty. Beyond that form and the site stock level update, the other stock screens reachable from the main window have no checks at all.

What is missing is assertions that these screens bind to the data the shipped fixture serves through OnShippedData. In the transfer test the cheapest check is the SendingSiteQtyAvailable cell on row 0. After picking 2, it should read 8, which is the sending site's stock less the picked quantity. That probably means the fixture holds 10 for that product, which still needs a look. This check alone does not prove the grid recomputes the column when QuantityOrdered changes rather than only on load.

For the product price screen, I copy how frmMain opens frmProductPrice: a plain Form set as SalestarOwner, then Show. I click btnSearch, find the CHG1 row in dgvResults by its ProductCode cell, and assert a SellingPrice of 10. I use Single rather than indexing by position so that row order in the demo data does not matter, and duplicate codes still fail. For the list screens I open frmStockTake, frmBinBulkSetup, frmManufacturer, frmProductMovement (ProductID 7) and frmStockInventory together. Only frmStockInventory needs its btnSearch clicked; the others fill on load. Application.DoEvents follows Show and the click so Load handlers and bindings run.

Checking each grid column by column would tie the tests to column names that may change. So I flatten every cell's FormattedValue to text and assert that a known string is present: "Monthly count", "Bin A1", "Demo Devices", "GRN91" and "CHG1 - Charger". FormattedValue is the right thing to read because the inventory grid appears to show code and name joined, which is what the user sees. Convert.ToString keeps null cells from throwing. Both new tests also assert that lstMessages is empty, so a load that fails by raising a message box still fails the test even if some rows happen to show.

These strings, ProductID 7 and the stock figure all have to exist in the shipped data the fixture serves. That needs checking before I rely on them, and if the fixture lacks them it has to change too. Since the members are reached through Member(Of ...) by name, the names dgvList, dgvResults, dgvProductMovement, dgvDetails and btnSearch must match the real controls on each form. The tests should pin down that each screen lists the server's rows with no error messages, without fixing their full layout.